Several function replacers cast values to a type they already have before calling a method on them. For example, a function argument is cast to SqlExpr before GetExpr() is called. These casts add noise, hide the real types, and make the rewrite logic harder to read. The hierarchyid cast replacer should read its arguments directly, and it should behave exactly as it does now.

The hierarchyid cast replacer reads three things. In IsApplicable it takes the first argument and tries it as a TSqlDataTypeArgument, and it takes the second argument as the operand whose type the solver works out. In NewNode it reads the second argument again. Each read wraps the argument in a cast to SqlExpr before calling GetExpr(). The sibling replacers do the same kind of thing with SqlExpr, SqlExprName, Compound, Atom and ReplaceState, and they are being tidied in the same pass. The elements these casts apply to probably already expose GetExpr() as members of that type, so the casts only restate the static type. If so, removing them leaves the compiled behaviour as it is. I still need to confirm that GetExpr resolves to the same method and not to a different overload or extension, because a different binding would change meaning quietly.

I am not adding helper methods or changing the null handling. A first argument that is missing or is not a data type still makes dataType0 null, and the check for HierarchyId still returns false. NewNode still relies on OperandType having a value after IsApplicable. It is not enough for the build to succeed. The existing tests for casts to hierarchyid from binary and string operands, and for non-hierarchyid targets, should pass with no change to their output.